The phase-difference array that GetIdealHilbthArray produces is wrong. Each entry should be the change in phase between adjacent samples. Instead it is computed against an already-differenced value, so the error builds up. For example, a signal with constant phase should give all-zero phase steps, but it does not.

In the loop over tlen, I compute cosSecta[i] as the atan phase of _philbthDatas[i] against val. Then, for i > 0, I subtract cosSecta[i - 1]. By that time cosSecta[i - 1] has already been overwritten with its own difference, not the raw phase. The result is an alternating, accumulating series rather than a first difference. With constant phase p, I get p, 0, p, 0 and so on instead of zeros. The fix is to keep the raw phase of the previous sample in a local (prevSecta), captured before the subtraction, and subtract that. The other option is a second pass over a separate raw-phase array, but that allocates more for no benefit.

The branches for val near zero still only set cosSecta[i], so the raw value is captured after them. cosSecta[0] is still copied from cosSecta[1], which assumes tlen is at least 2. A test should feed a constant pDatas and pHilbthDatas pair with equal phase and assert that every phase entry is 0 within tolerance and that len is as expected.